Many service methods in the CRM application layer assign an HttpHelper result to a throwaway local, respData, and return it on the next line. The noise makes these thin wrappers harder to read. They should return the call directly, with unchanged behavior, across the affected service classes.

In this file, the hardware-modify method and the member-display lookup each build a URL, and the lookup also builds request data. Each then creates an HttpHelper, calls HTTPJsonPost or HTTPGet, stores the RespMessage in respData, and returns that variable immediately. Nothing reads or logs respData in between, so the temporary adds nothing. The same two-line pattern recurs in the guest, branch, gift card and EFT callback services, so I'll clean it up in all of them together and keep the style consistent.

I'll return the expression directly rather than add a shared helper. These wrappers differ in generic type, in verb, and in whether they pass a payload, so one helper would hide the per-endpoint shape that makes them easy to scan. Types, URLs and arguments stay the same, so no test should change.